When reading a mechanical unit's current joint values from the connected controller fails, the exception escapes the async handler and the action breaks without explanation. The failure should instead be logged and shown to the user as an error message, and the operation should stop cleanly.

Right now the handler awaits connection.Motion.GetJointValues with mechVM.MechanicalUnitName and goes straight into the switch on mechanismJointId to pick a value. Nothing guards that call. If the controller rejects the request, for example because the unit name is unknown or the connection drops, the exception leaves the awaited method. In what is probably an async void command path, that can crash the add-in or be silently lost. The earlier early-return checks only cover missing state, not a failing call.

I'll declare channelJoints first and put only the GetJointValues await inside a try. On failure I log through ApplicationLogger.LogException, show ex.Message with MockableMessageBox.ShowError under CAPTION_ERROR with an OK button, and return before the switch runs. That matches the existing early-return style. Keeping the try narrow means errors in the later value handling aren't hidden under this message. A test should mock the connection to throw, then check that the error box appears, the exception is logged, and no joint value gets applied.